A ship's burning state drifts away from her visible fires. When fires start, spread, or are all switched on or off together, the per-fire bookkeeping is not updated. The vessel can then report that she is not burning, and go quiet, while flames still play, or the other way round. While any fire burns, the vessel should count as burning and the fire sound should play. Once every fire is out, both should stop.

The per-fire flags in `firesBurning` are what `VesselStillBurning()` probably checks. Today the paths that light fires only call `fires[n].Play()` and never set the matching flag. That covers the single-fire start, which sets `isBurning` but not the slot, and the spreading branches for fire1, fire3, and the random 0 or 2 choice. The all-fires toggle loop plays or stops each system but leaves `firesBurning[i]` alone. On top of that, the end of the turn-update method calls `VesselStillBurning()` and throws the result away, so `isBurning` never goes false from there. I think the simplest fix is to keep the flags as the single record. I'll set the flag beside every `Play()` and copy `on` into each flag in the toggle loop. Then I'll assign `isBurning = VesselStillBurning()`. Asking the particle systems directly via `isPlaying` would be another option, but the flags are already the model the rest of the class uses.

The sound side still needs a look. I expect `VesselStillBurning` or its callers to stop `fireSound` when nothing is left burning. The fire test should run over a couple of seeds. Each turn it should assert that "any fire playing" equals "isBurning and fireSound playing". At the end, no fire should be lit and the vessel should not be burning.